The internal layout methods on flow content have names that say nothing about what they do. SortGroup, NavigateAssembly, NavigateToolbox, RemoveContext, AttachMethod and DetachMenu actually measure content, split it across a page break, reset layout state, draw, attach structure elements and report horizontal alignment. Anyone adding a new content type or fixing page-break bugs has to read every body to learn the contract. Each of these methods should carry a name that states its purpose, across the base class and every override. Layout, splitting, drawing and tagging behaviour must stay exactly the same.

In this content type, measuring the height sets m_layoutPassCount to 1 and calls SortGroup with the width and a height of 999999999. It then resets the counter to 0, so the next real pass again counts as the first one. NavigateAssembly first calls NavigateToolbox, which here only zeroes m_layoutPassCount. It then runs SortGroup against the real container size and treats a return of 1 as "everything fits". RemoveContext does the drawing and casts the graphics to PdfPageGraphics. AttachMethod picks a structure element: the content's own element, then the form's own element, then a new "Figure" element. None of these method names hints at any of that.

The cause is only naming. The method contracts are already written in the doc comments: "resets content for recalculation", "Element with index 0 may contain objects that should be drawn on current page", the 1 / 0 / -1 overflow codes, and so on. The names just don't match them. I will rename SortGroup to LayoutContent, NavigateAssembly to SplitContent, NavigateToolbox to ResetLayout, RemoveContext to DrawContent and AttachMethod to AttachStructureElements. In the base class, DetachMenu becomes GetHorizontalAlign. Signatures, parameter lists and bodies stay as they are.

I could leave the old names and add well-named wrappers, but these are virtual methods with overrides. A wrapper in the base would not redirect the overrides, and we would end up with two names for one contract. A straight rename is simpler, and the compiler enforces it. If the base virtual is renamed and any derived override is missed, the stale override has nothing to override and fails to build. So the base class, this file, the table and the other content types all have to change together. The table's calls on its headerTable also need the new names. So do the places in the document layout engine that probably drive these methods. I still need to search for every caller there.

Some cases need care. The base SplitContent still returns null rather than a two-element array, and the base LayoutContent still reports "fits" without touching bounds. Callers must keep handling both exactly as before, so I won't fold any behaviour change into the rename. The "later pass" trick in the measurement path, which sets the counter to 1 instead of calling ResetLayout, also stays as it is. The PdfPageGraphics cast in DrawContent, which can yield null with other graphics, stays untouched as well. These methods are internal, so there is no public API break. Test assemblies that reach internals, or any reflection or string-based lookup, could still reference the old names, and those need checking.

A test should fix behaviour, not names. Measuring this content's height should return the same value as before. Splitting at a height that fits should put the content in element 0. Splitting at a height that doesn't fit should give the same partition across elements 0 and 1. A table with a header should still repeat the header after a split. Attaching to a parent should still produce a "Figure" element when neither the content nor the form has an element set. Running the existing layout tests unchanged against the renamed code is the main check.